When a file cannot be deleted during cleanup, the loop keeps retrying after logging the failure, so the same error can repeat and the operation stalls. A failed deletion should be logged once and then abandoned. The background worker that does this work should also be cancellable.

Inside the deletion loops, a failed delete goes to the catch block, which writes "Can't delete file" with the filename and exception through Logging.Write and then lets the loop continue. There are two such spots, one nested a level deeper than the other. If the file is locked or access is denied, each pass probably fails the same way, so the log fills with duplicate entries and the loop may never end. Adding a break after logging in both catch blocks ends the attempt for that file. I prefer this to a retry counter or delay because the failure is usually persistent, and a simple exit is easy to reason about. I still need to check what comes after each loop, so that code downstream does not assume the file is gone.

Separately, the BackgroundWorker reports progress but cannot be cancelled. I'll set WorkerSupportsCancellation so callers can stop it. The DoWork handler then has to check CancellationPending, and that wiring probably lives elsewhere and needs a look. A test should lock a file, run the cleanup, and confirm a single log entry and that the loop ends. It should also cancel the worker mid-run and confirm it stops.